The server and embedded connection strings name the database files inconsistently. They use backslashes, and they use mixed-case names such as "livroModelo.FBD", whose extension is not even .fdb. On a Firebird server that treats paths case-sensitively, or that does not accept backslashes, the main and model databases cannot be opened. Every connection should name main.fdb and livromodelo.fdb with forward slashes and the exact lowercase file names.

Today both functions build their connection strings the same way. They join strConexaoEmbeddedOrServer or strConexao_NotEmbedded, then strEnderecoServer, then "\main.fdb" and "\livroModelo.FBD". The model name is wrong twice: its case differs from the file on disk, which other code creates as livromodelo.fdb, and its extension is ".FBD" instead of ".fdb". That only looks harmless where paths are case-insensitive. Even there, the ".FBD" extension probably names a file that does not exist. The backslash also ties the remote path to Windows, while Firebird accepts forward slashes on Windows too.

So I am switching the part after strEnderecoServer to "/main.fdb" and "/livromodelo.fdb" in both places. That covers the strings stored in strConexaoMain and strConexaoModelo, and the test string used for myConexao. I am leaving the local arqName built from strTemp with backslashes, because it is a file-system path for this machine, not a path the server resolves. The change has to be applied consistently: the per-company livro strings, the embedded strings built from Application.StartupPath, and the names used when copying the model all need the same lowercase forms, or one path will again miss its file. A test should start from a fresh data folder and check that strConexaoMain and strConexaoModelo end in exactly "/main.fdb" and "/livromodelo.fdb". It should also check that a failed connection test returns False and leaves both strings unchanged.